The test classes in VeldaLin.Tests.Main name their temporary databases, folders and CSV files with opaque prefixes like "ht1-", "ht2-" and "ht3-". When these files pile up in the temp directory, nobody can tell which test area left them behind. The prefixes should say what each test class covers (administration, data management, modules), so leftovers can be traced and cleaned up easily.

In this class, NewDatabase builds a throwaway SQLite file under Path.GetTempPath() named "ht3-" plus a GUID with the ".veldalin" extension. MediaReportIsFilledWithTheChosenMedia also creates a temp folder with the same "ht3-" prefix and uses it as AppDataPath. The GUID keeps runs unique, but the prefix tells nothing about where the file came from. The other two test classes use "ht1-" and "ht2-" in the same way. I'm changing all three together so the prefixes stay distinct per class and follow one pattern: "administration-", "data-management-" and, here, "modules-".

I'm only changing the prefix literal. The Guid.NewGuid().ToString("N") suffix, the extension and the directory logic stay as they are, so uniqueness and cleanup behave exactly as before. A shared helper for building the path is tempting, but the three classes each repeat the pattern inline, and a rename shouldn't grow into a refactor. Any cleanup scripts or ignore patterns that match "ht*-" probably need a look. No new test is needed. The existing tests should still pass unchanged, since nothing depends on the prefix text.